The overlay scale calculation casts the bitmap width and height to double before dividing, which adds clutter without helping. I want these lines simpler while keeping pixelsPerMeterX and pixelsPerMeterY exactly as they are now, because the output bitmap reuses this scale.

Right now pixelsPerMeterX and pixelsPerMeterY divide groundOverlayBitmap.Width and Height by the UTM span between overlayNorthEast and overlaySouthWest, and each width or height is cast to double first. The divisor is a difference of Easting or Northing values, which are probably double. If so, C# already promotes the integer numerator to double, and the casts do nothing. Dropping them makes the intent easier to read and does not change the arithmetic.

That depends entirely on the type of UTMPoint.Easting and Northing, so I still need to check it before relying on this. If those were integral, removing the cast would turn this into integer division. The comment's 1000 px over 500 m case would still give 2, but a span like 300 m would truncate and skew the output scale. A zero span would also throw instead of yielding infinity. A useful test feeds an overlay whose pixel-to-metre ratio is non-integral and asserts the scale keeps its fractional part.